Buying an upgrade in the Gunpower shop, and in the barricade, full-HP, bulb and barrel-power shops, does not reliably stick. If the game quits or crashes soon after a purchase, the new level can be lost on the next launch. The resources spent may or may not be lost with it. Each successful upgrade should be on disk as soon as it completes, so players never lose progress they paid for.

Today each successful upgrade branch in Gunpower deducts the resources, logs the balances (such as PLYTOOLKIT) and sets GUNPOWERLV together with RPMLV to the next even step, up to 10. It only calls PlayerPrefs.SetInt, though, which changes the in-memory store. Unity writes that store to disk on a normal application quit, so a crash, a forced kill or a mobile OS tearing down the process can drop the change. I'm adding a PlayerPrefs.Save() right after the level keys are set in each success branch. That way one flush covers both the deducted balances and the paired RPMLV value. Saving once per purchase, and not in Update or on every SetInt, keeps disk writes rare. They only happen on a click that actually spends resources. The else branches change nothing, so they need no save. Saving after the level write, not before, matches the existing order where the level is raised only after the balances are stored.

The same pattern exists in barricate, FullHP, bulb and barrelpower, so they get the identical call in each success branch. A test should buy an upgrade, kill the process without a clean quit, relaunch, and check that GUNPOWERLV, RPMLV and the spent resources all show the post-purchase values.